The legion search test covers filtering by the keyword "钢铁", but not what happens afterwards when the keyword is cleared and the search is run again. That empty search should list every legion again, both 钢铁军团 and 银狼, and nothing checks this today, so a regression could go unnoticed.

The test in LegionTests types "钢铁" into the search input and clicks BtnSearchLegion. It then waits until the grid has no Param(Clone)[2] entry and the first item's LabelLegionName reads 钢铁军团. After that it clicks View on the first item and checks the info panel: the legion name, and 2/30 for the player count. Nothing tests the path back to the full list after a filtered search. If an empty keyword kept the old filter, or returned nothing, the test would still pass.

I'll put the extra step right after the filtered check and before the click on View. The test types an empty string, searches again, and waits until the screen shows 钢铁军团 in the first slot and 银狼 at Param(Clone)[2]. That pins down both legions and their order coming back. The later View click still lands on the first item, so the info assertions should not need to change. No production code needs to change for this.